Items the Renvetec API cannot map come back with a missing or zero Renvetec id, and today that zero is treated as a real id. Stored IMDb, TMDb or TheTVDB scraper rows then get rewritten to Renvetec id 0, and composed keys like "Movie0" are built. Separately, building a composed key for a Renvetec scraper row whose item is gone throws instead of returning nothing. Unmapped ids should leave stored rows untouched and yield no composed key, and a missing item should yield no key either.

In UpdateScraperIdToRenvetecId the only guard on the Renvetec id is renvetecId.HasValue. A zero, which is what the API gives for an item it cannot map, passes that check. The stored guide row is then rewritten to point at 0. The composed-id path has the same gap. For IMDb, TMDb and TheTVDB names it fetches the ids through GetIdsByItemId and only checks the result for null. It then builds idToLinkStr from ZMediaDbId, which may be null or zero, so the key becomes "Movie" or "Movie0". After that, repository.ItemRepository.GetItem is dereferenced with no check. The comment there assumes the caller already filtered missing items, but GetScraperByItemId returns Renvetec rows without reading their item at all.

I treat zero as unmapped in both places. The update becomes a no-op, and the composed lookup returns null when ZMediaDbId is missing or zero. I also add a plain null check on the fetched item, returning null, and replace the outdated comment. I could try to make GetScraperByItemId load the item for Renvetec rows, but a local guard is simpler and covers any caller.

The tests need a helper that can insert a scraper row without an Item row, with foreign keys off for that connection. They should pin down four things. An unmapped IMDb row keeps its legacy name "ImdbId". An unmapped IMDb item composes to null. A Renvetec row with no item composes to null. A mapped item still gives "Movie603".